The method that picks a supported three-letter language abbreviation names its local variables `dirs` and `locale`, yet `locale` holds a full directory path and not a locale code. Readers mix the two up with the `language` argument. The variables need names that say what they hold, with no change in behaviour.

`FallbackToSupportedThreeLettersAbbrev` reads the subdirectories of the Locale folder beside the executable. On a first pass it returns `language` if some folder name equals it exactly. On a second pass it compares the first two letters, ignoring case, and the first matching folder wins. The array is called `dirs`, and the loop variable in both passes is called `locale`, even though each element is a full path that is then passed through `Path.GetFileName`. Next to `language` and `shortLanguage`, the name `locale` suggests a code such as "frc", and that invites bugs like comparing the path itself. I rename the array to `localeDirectories` and the loop variable to `localeDirectory` in both loops, and I keep `folder` for the extracted name.

This is a rename only. The comparisons, the `Substring(0, 2)` calls, the order of the passes and the logging stay exactly as they are. The variables are local, so nothing else in the project needs to change. Existing tests, if any, should keep passing. Useful tests would pin an exact case-sensitive match, the "fra" to "frc" fallback, and the first-returned-folder-wins behaviour.